Several gameplay bugs have no regression tests. A newly spawned attacker should wait at the spawn point for about a second before it starts moving. An attacker that draws one of two equally near routes should start from that route's own nearest waypoint. Defenders and attackers built with particles off should not fail when their prefab has no flame child. A level started after an earlier scene's firewall hit should still run normally. The gameplay tests should pin all of this down so these bugs cannot come back unnoticed.

In Attacker, Init yields a new WaitForSeconds array with one slot rather than a WaitForSeconds of one second, so FindLine runs on the next frame. The test helper FirstAttacker only steps twice after the first attacker appears because of that. Once the wait is real, two steps is no longer enough for an attacker to pick its line. I will raise it to 32 steps, which probably covers a second at the engine's step rate. In the walk-to-CPU test I want to state the delay directly. After the first attacker appears, it must still be at its spawn position 28 steps later. After FirstAttacker returns the same object, it must have moved. This brackets the one-second wait from both sides.

The same test should also start from dirty state. A firewall hit in an earlier scene that had two collision effects probably leaves a shared index at 1. To reproduce that, I build the effect objects and a Firewall, step once, and call Firewall.GotoNext before StartLevel. The rest of the test then shows that the attacker still reaches the CPU and the hit marker appears. The Firewall side probably needs a look to confirm where that index lives and how it is reset.

The tie case comes from FindLine. When several routes are equally near, it draws a random one into minLinesIndex. But minLineIndex is still the waypoint index from whichever route first set the minimum distance. I will recompute it on the drawn line by finding the waypoint at minDist. To force a real tie, I replace route 1 with itself minus its first waypoint, so its nearest waypoint sits one index earlier than on route 0. I then spawn four basic attackers at the Spawner and step past Init. Some attacker must have drawn route 1, and every attacker's index must equal its line length minus two. Four draws make it likely, though not certain, that both routes come up.

Longer waits mean more attackers spawn during a test, which can disturb the Russian doll test. There I wait for the first attacker and then send Pause to the Spawner before using FirstAttacker. That keeps the test about a single doll on the other route.

For particles-off starts, Defender and Attacker look up Flame_blue or attacker/Flame and take its gameObject before checking that it exists. With the flame missing, Start fails. I will move the assignment inside the existence check. In the equal-health test I turn particles off, call Scenes.RegisterAll, and rename those flame children to Glow in the loaded defender_basic and attacker_basic prefabs. Asserting that the first attacker has health 2 shows that Start ran through. The mutual destruction check then runs as before. Renaming the loaded prefabs changes shared state, so World.Fresh probably has to restore them for other tests, and that still needs a look.